Invalidating arrange or measure on an element does not mark its parent chain as needing layout the way it should. Ancestors of an element whose layout is invalidated should be flagged dirty so a layout pass reaches the changed element. This matters because otherwise layout changes may never show up.

In InvalidateArrange and InvalidateMeasure the element sets its own ArrangeDirty or MeasureDirty first ("Prevent recursion"). It then calls UIElement.PropagateFlags with itself as the start. PropagateFlags probably walks upward and stops at the first element that already carries the flag. If so, starting at this element stops at once, because the flag was just set, and no ancestor is marked. The fix is to start from the parent, found with VisualTreeHelper.ParentVisual(this) as UIElement. I keep the order of setting the local flag and propagating rather than moving the assignment after the call, since the order looks deliberate.

The parent can be null at a root, or may not be a UIElement. PropagateFlags needs a check that it handles a null start. A test should invalidate a nested child and assert that every ancestor up to the root has the matching dirty flag. A second case should confirm that a repeated invalidation stops early.